The customer contact add/update routine keeps the id of a newly created contact in a local variable called `_quoteNo`. The name is misleading. It suggests a quote number, but the variable holds the new `customer_contact_id`. That id is bound into the insert and handed back to the caller in `totalRecords`. Anyone reading or maintaining the routine could easily misread which value flows where. Please give the variable a name that says what it holds. The routine's behaviour must not change: inserts still return the new id, and updates still leave `totalRecords` unset.

Today the method declares `_quoteNo` as an empty string near the top and clears it again before building the SQL. When `customerContactId` is null or empty, it fills `_quoteNo` from `DataManagerFunctions.GetNextPrimaryKeyId("customer_contact_id")` and binds it as the second parameter of the `customer_contacts` insert. On success, a non-empty `_quoteNo` is copied into `toReturn.totalRecords`. On the update path it stays empty, so `totalRecords` is never set. The variable is only ever a contact id, and the name probably came from copying a quote-related routine. That is the whole cause of the confusion.

I'm renaming it to `_newContactId`. The name reflects both that it's a contact id and that it only carries a value when a contact is being created, and the "stays empty on update" comment reads naturally with it. Another option is to reuse `customerContactId` from the criteria object for the new id. I'm not doing that, because it would change the empty-means-insert check that decides between insert and update, and it would mutate the caller's input. A plain local rename keeps the logic identical.

Every use has to move together: the declaration, the reset before the SQL, the assignment from `GetNextPrimaryKeyId`, the `ODBCParameter` in the insert list, the `IsNullOrEmpty` guard, the assignment to `totalRecords`, and the comment that names the variable. If any use other than the comment is missed the code won't compile, so the compiler catches a partial rename of the code, but not a stale comment. A test should confirm that adding a contact still returns the generated id in `totalRecords` and inserts it as `customer_contact_id`. It should also confirm that an update leaves `totalRecords` unset and the success response unchanged.